The disk scanning code is bound up with the DeviceCell UI class. It owns its own copy of the partition layout structure, so code outside that cell cannot read a device's partitions, volumes and drive letters. We want one shared description of physical disks that the form and tests can both use.

Right now DeviceCell declares a nested PARTITION_INFORMATION_EX structure. It holds the partition style, offset, length, hidden sectors, partition number, two flags, and the union marshalled as a 128-byte ByValArray. Other code can use it only by naming the cell, yet partition data belongs to the device description, not to a UI cell. The new Disk class now carries a public PARTITION_INFORMATION_EX with the same fields, the same 128-byte inline union and a PARTITION_STYLE enum, and its volume class keeps lists of it. So I drop the copy in DeviceCell rather than keep two types with the same name that cannot be swapped for each other.

Any place in DeviceCell, or elsewhere, that still names the nested type probably needs to point at Disk.PARTITION_INFORMATION_EX now. I still need to check that. The field order and SizeConst have to stay the same so the marshalled size does not change. A test should scan the real disks and check that each device's index, size and partition list come back filled in.